The code has casts that do nothing. A value that already has the target type gets cast to that type again, and one line casts and then also uses `as` on the same value. These add noise and trip analyzer warnings. The casts should go without changing any behaviour.

In the layout setup, `RelativeToDirection` gets `(RelativeToDirection)ToDirection(parameterTabGroup.Direction)`. The other branch of the conditional is `RelativeToDirection.Right`, so the whole conditional probably already has type `RelativeToDirection`. That means `ToDirection` most likely returns that enum, and the cast repeats information the compiler already has. I'll confirm the return type of `ToDirection` before I drop the cast. If it returned some other enum, removing the cast would fail to compile rather than change behaviour quietly. The other files have the same pattern and get the same fix. The floor loader casts and then also uses `as`. The device-type line casts a value that is probably already `XmlAttribDeviceType`. The attribute lookups cast the result of a `Cast<T>().FirstOrDefault()`, which is already typed.

I'm removing only the casts that add nothing and leaving the surrounding logic alone. For the floor, I keep the direct cast and drop the `as`, because the direct cast is the part that throws. The null fallback to `Right` stays the same. No new test is needed, since the compiled behaviour does not change. The existing layout and project-load tests should still pass.